When chart operations reject bad input, such as changing the chart type of a series with a non-series data source, an empty composite series, or an invalid series, the exception messages probably come out blank or wrong. The lookups ask a resource table that likely does not hold these "RalraNo.*" keys. Every chart exception should carry its proper localised text, so callers and users can see why an operation failed.

In this method every rejection resolves its text through SpreadResources.Strings.GetString with a "RalraNo." key. That covers the NotSupportedException thrown when needCheck is set and ContainsNonSeriesDataSource is true, the ArgumentException for a composite source with no inner series, and the final ArgumentException for an invalid sourceSeries. The same pattern appears across the chart code: data-field count mismatch, null or empty cell ranges, category and series-name reference checks, and composite data sources. These keys probably live in the design-time exception table, FarPoint.Win.Spread.DesignTime.RalraNoResource.DesignTimeExceptionStrings, so the present lookups likely return nothing useful. I will point each call at the table that actually holds its key. I prefer that to copying the entries into Strings, which would leave two sources to keep in sync.

Not every key belongs to the same table. ChartFromChildView and the two InvalidRowColIndex messages go to SpreadResources.ResourceStrings2, and the rest go to the design-time table, so I still need to check every key against its table. Exception types, parameter names and throw conditions stay as they are, and only the message source changes. One comment already tells callers not to match on the wording. A test should trigger each rejection path and assert that the exception type and ParamName are unchanged and that Message is non-empty and equals the lookup from the intended table.